When the user picks a new solution unit from the same unit group, the choice is not kept, and the solution's unit does not change. When the group changes, the concentration entries still carry units from the old group. Both should match what the user chose, so the stored solution does not hold stale or wrong units.

In the unit-change handler I compare the group of the new unit with the group of m_solution.Units. If they match, the handler returns at once, so m_solution.Units never receives the unit the user picked. That is the first bug. On a group change, the handler rebuilds m_unitList and sets conc.Unit to null on each Concentration row object. The SolutionConcentration entries in m_solution.Concentrations keep their old-group units, though. They are only rewritten from a row when one of that row's cells is edited, so rows the user never touches keep units that are invalid.

For the same-group case I assign m_solution.Units = unit before the early return. The unit list and the rows stay as they are. For the group change I also loop over m_solution.Concentrations.Values and set sc.Unit to null. I do not force every row to be rewritten through the cell-update path, because that is heavier and depends on grid events. I should probably check that the code reading these entries tolerates a null Unit. A test should pin two things. A same-group change must update m_solution.Units. A group change must leave every SolutionConcentration with a null unit, including rows that were never edited.